The race window's code for fuel and tyre handling, race start and grid preparation is hard to follow. Locals and loop variables have meaningless names such as hf, nz, kv and ei. The Bluetooth connection is held in a field called telemetryHub. The flag that stores the result of every car command is called isTyreWarningShown, though it has nothing to do with tyre warnings. There are also loops that do nothing and casts that are not needed. I want these parts readable so they can be maintained safely, and the race behaviour and the commands sent to cars must stay exactly as they are.

In this file, CheckFuelAndTyres works on a car named hf. When Gasolina or Neumaticos reach zero, it picks an action from IndiceGasolina or IndiceNeumaticos. Case 0 retires the car and sends a command. Case 1 sets the notified flag and SecuenciaGasRedu, then sends a command. The awaited result of SendWithRetryAsync goes into isTyreWarningShown, and the same happens in the fuel branch. The race-start code computes nz, jl and la, which are the average speed and the laps per tank and per tyre set. From those it derives kv, the seconds per lap, and xr and mo, the percentage used per lap. It then seeds each car's base consumption and per-second decrement. The grid preparation builds a dictionary cv of power, braking and lights for cars that are switched on, then calls ResetCarsAsync.

The problem is naming, not logic. Two-letter names hide what the arithmetic means. The field isTyreWarningShown actually holds "did the last car command go through", and the fuel paths write to it as well. The field telemetryHub is a BluetoothConnection, and the code checks IsConnected on it before sending. Reading either name suggests the wrong thing. Before both lastLapTimes.Clear() and alertedCars.Clear() there are blocks that only read Count or discard the keys, so they have no effect. The same is true of the trailing ei = null. The casts to UIElement on headerGrid and progressBar add nothing, because IsEnabled and Visibility can be reached without them.

The plan is to rename. hf becomes racer. nz, jl and la become velocidadPromedioKmh, vueltasPromedioGasolina and vueltasPromedioNeumaticos. kv, xr and mo become segundosPorVuelta, gasolinaPorVuelta and neumaticosPorVuelta, which keeps the Spanish style of the model's properties. The field becomes bluetoothLink and the flag becomes lastCarCommandSent. I'll delete the no-op blocks and the casts but keep the Clear() calls. This is cheaper and less risky than restructuring the logic, for example merging the duplicated fuel and tyre switch into one helper. That would be a behaviour-level change and belongs in its own piece of work.

The renamed fields are shared beyond this file. The constructor, SubscribeEvents, the event unsubscription in the window teardown, and the other fuel/tyre handler that calls SendAndRetryAsync all have to move to bluetoothLink and lastCarCommandSent together, or the build breaks. I also need to watch C# scoping. The lambda in positions.Count and the one in positions.All now use racer as their parameter. The foreach loops also declare racer, but in sibling blocks rather than enclosing ones, so the compiler should accept it. I'll confirm that when I build. vueltasObjetivo appears in two separate methods, which is fine. I'll leave the parsing of the time text into duracion and porcentajePorSegundo as it is; this is not the place to change what it does.

I want the comments to agree with the new names. The guard comment should refer to segundosPorVuelta > 0 rather than kv. The worked example in the comments still holds: 8 km/h over a 20 m track gives about 9 s per lap, 3 laps gives about 33.3 per lap, and 2 laps gives 50.

A test should confirm that nothing observable moves. It should check the per-lap and per-second values seeded on each car with the default settings and with pit-lane configuration. It should cover both branches of each index, including that case 1 sends only once per resource because of its notified flag. It should confirm that grid preparation sends reset values only for cars that are switched on, and sets progressBar.Maximum to four times that count. It should also confirm that the event subscriptions still attach to the same connection object.